The hazard detail contract still declares its three answer-detail collections as untyped object lists. Consumers such as view models cannot bind to or read these answers as real hazard answer records. The collections should carry their proper element types so the answer data is usable end to end.

Today TorvalixHazardDetail exposes AdditionalHazardAnswerDetails, GenericHazardAnswerDetails and HazardAnswerDetails as List<object>. Anything reading them has to cast each element, or deserialization leaves them as loosely typed values. The view model side is gaining strongly typed GenericHazardAnswerDetail and TorvalixAdditionalHazardAnswerDetail lists, so the contract needs to expose matching types. I am changing the element types to TorvalixAdditionalHazardAnswerDetail, to GenericHazardAnswerDetail from the Risk_Assessment contracts namespace, and to TorvalixHazardAnswerDetail. I am not adding mapping or conversion code on top of the object lists. For the generic type I am using the fully qualified name, because it lives in another namespace and may clash with a similarly named type.

These types probably need DataContract attributes, and may need KnownType entries, for serialization to work. GetClone also needs a look. If it copies these lists it will now share or copy typed elements rather than objects, and any callers that cast elements will need cleaning up. A test should check that a hazard detail round-trips through the data contract serializer with populated lists of each type intact. It should also check that null lists stay null.